After one of these functions pops its saved registers and return address off the stack and returns, CPSR's Thumb bit is set from bit 0 of R14 rather than from the address that was just popped. By then R14 usually holds something else, such as the return point of a call made inside the function. So the caller can resume in the wrong instruction set: ARM instead of Thumb, or the reverse. The Thumb state after every such return should follow bit 0 of the popped return address. That is what the real return does, and interworking callers depend on it.

Each of these functions ends with a pop that restores R3–R5 and reads the return address. The address goes into a local, `__returnAddress`, which feeds `JumpCycles`, `IndirectJump` and `TailJump`. The final `WriteCPSR` call clears bit 5 and ORs in `(ctx.R14 & 0x1u) << 5`. That bit only matches the popped value if R14 still holds what the caller passed in, and nothing guarantees that. Any call made inside the body overwrites R14 with a return point inside this function. The popped word is what the return actually jumps to, so its bit 0 is the one that selects ARM or Thumb.

The fix I want is to use `__returnAddress` in the CPSR write. The catch is scope. Each function has two pop sites, one in the branch that ends with an early `return` and one inside the `while (true)` loop that ends with `break`. Each site declares its own `var __returnAddress` inside its block. The `WriteCPSR` after the loop is outside both blocks, so it cannot see either. I will declare `uint __returnAddress;` once near the top, next to `__returnTag`, and turn both inner declarations into plain assignments. Both have to change. C# does not allow a nested local with the same name as one in an enclosing scope, so leaving either `var` in place would not compile.

I considered a few other sources for the bit. The existing `__returnTag` is captured from R14 at entry, but it masks off bit 0, so it carries no mode. Keeping an unmasked copy of the entry R14 would be closer to right, but still not exact: the return goes wherever the stack word says, and that word may differ from the entry R14. Reading the popped value is the only source that always agrees with where control actually goes.

Definite assignment needs care. I am leaving the top-level declaration without an initializer. At the early-return site, the assignment comes before the `WriteCPSR` on the same path, so that path is fine. The post-loop write is only reached through the `break` that follows the pop inside `while (true)`, so the compiler should also accept it as assigned. The `goto resume_...` jumps from the pending-resume block land after the declaration and go through the same loop, so they do not skip the assignment on any path that reaches the write. If a function turns out to have another exit from the loop, I would initialize the local to zero instead, as some other functions with this return sequence do. I also need to keep the comment above the first CPSR write accurate: it should say the bit comes from the popped return address, not R14.

This same return sequence appears in other functions too, with different local names such as `target`, `temp_30`, `l931` and `@__t43`. Each needs the same correction: move its popped-address local outward where needed, and point the Thumb-bit write at it. I will look through the remaining functions for any other `WriteCPSR` that still reads `ctx.R14 & 1` after a pop.

A useful test sets up a Thumb-bit mismatch. The function is entered with R14 bit 0 set one way, the stacked return word has bit 0 set the other way, and an internal call clobbers R14 in between. After return, CPSR bit 5 must equal the stacked word's bit 0. The test should cover both the early-return path and the loop-exit path, and both directions, ARM to Thumb and Thumb to ARM. It should also check that the other CPSR bits are unchanged.